The client-side security cache gives wrong answers in two cases. First, clearing a user's security cache does nothing unless that user's task list was loaded earlier, so a role answer cached before a role change survives the clear. Second, cache keys are joined with underscores, so a name that contains "_" can collide with another user's entries. For example, a lookup for "tester_MixLab" can pick up tester's cached answer for the MixLab_ImportIngredient task. The user-name cache is also filled without a lock from HasTask. Clearing should always drop the user's entries, and names must never overlap.

Right now ClearUserSecurityCache builds the "tasks retrieved" key for the user and returns at once if UserTasksRetrievedCache does not contain it. The comment there admits the result: role and context entries cached for a user whose tasks were never loaded are left in place. So if someone calls IsUserInRole, an administrator adds the user to a role, and the cache is cleared, the old false still comes back. Nothing in the removal loop needs the task list to have been loaded. The prefix match works the same either way, so I will drop the early return and always clear.

The second problem is in the key builders: CreateUserRoleCacheKey, CreateUserTaskCacheKey, CreateTaskCacheKey, CreateUserCacheKeyPrefix and the retrieved-key builder. They all join their parts with a plain "_". The trailing "_" on the prefix stops "bob" from matching "bobby", but the comment says names with underscores can still overlap, and they do. User "tester" with entity "MixLab_ImportIngredient" gives the same task key as user "tester_MixLab" with entity "ImportIngredient". One user then receives another user's cached task answer. I could pick a separator that is unlikely to appear in names, but that only makes a collision less likely. It does not rule one out. I would rather escape each part so that joining them is reversible. I will add a small helper that first doubles backslashes and then writes each underscore as backslash-underscore. The order matters, because escaping backslashes second would corrupt the escapes just added. After that, every bare "_" in a key is a separator, and the prefix for "bob" cannot match "bob_x", whose escaped form continues with a backslash. A null part becomes an empty string. That matches what string concatenation did with null before, so keys for null names keep their meaning.

Every key builder has to go through the helper, including the prefix and the retrieved key. Otherwise the prefix scan in ClearUserSecurityCache would stop matching the keys it is meant to remove. I still need to search the rest of the project for any place that builds these keys by hand. Since the caches are probably in memory only, changing the key format should not leave stale data behind.

On locking: the user-name lookup checks UserNamesCache.ContainsKey and then calls Add. That is a check-then-act on a dictionary, and the comment says HasTask reaches it without the context lock while IsUserInRole and IsTaskAllowed hold it. Two threads can both miss and both Add, and the second Add throws. I will wrap the check, add and read in lock (this). The method near the top that ends by returning IsTaskAllowedForUser is the path the comment describes as unlocked, probably HasTask, so I will put its final call under lock (this) as well. C# monitors are re-entrant, so callers that already hold the lock and reach the name lookup will not deadlock.

Edge cases: a name made only of underscores or backslashes still escapes uniquely. An empty application name gives a key starting with "_", as before. The retrieved key still has no trailing separator, so it is still removed separately rather than by the prefix scan.

Tests should pin down both behaviours through the public surface. In the first, log on as viewer, clear the cache and confirm IsUserInRole("MixLabUser") is false without checking any task. Then insert a membership row, clear again, and expect true, removing the row afterwards. In the second, log on as tester, confirm HasTask("MixLab_ImportIngredient", "Run"), and check that a diagnostic HasTask for "ImportIngredient"/"Run" under the non-existent user "tester_MixLab" is false.